In a new account set, where the current year and period are both still 0 because initialisation has not been finished, checking a purchase order is refused as if it were dated in a closed period. This happens both on the bill card and in the journal list. Bills dated before initialisation ends must still be checkable there.

The two closed-period checks in the GUI layer read the current year and period from config and build the first day of the current period from them. Any bill dated before that day counts as closed. In a fresh account set both values are '0', so the "current period start" is nonsense, and ordinary bills are treated as closed. As a result, the card's check button and the journal's check button both refuse them. The fix is to treat year 0 together with period 0 as "no current period yet" and return false, meaning nothing is closed, before any date is built. I am not adding a special case at the call sites. Ending initialisation is probably where bills before the start period get checked anyway, so this early exit should lose nothing.

Both copies of the check need the guard. A test should set both config values to '0', create two purchase orders, and check one from the card with no message boxes appearing. It should check the other by selecting it in "poordList" and clicking ButtonCheck. Both must end with status "CK". Afterwards the test restores the period with TodaysPeriod in a finally block so that other tests are unaffected.